The code that builds a sentence with fill-in blanks for homework is hard to read and review. Its locals have names like a, b, c, d, t, temps, v and v2 that say nothing about what they hold. One entry is stored as a plain object and then cast back to HomeworkEntry at every use. Some casts are redundant. The same unclear naming shows up in the neighbouring connection and matching controls. I want these methods to read plainly, with names that describe their contents and no needless casts. Rendering, sizing, colouring and the collections the callers receive must stay exactly as they are.

The method I'm working on takes a sentence, temp, and splits it on single spaces. If temp starts with a space, it adds a CustomLabel(" ") to stackLayout and to returnViews. For each non-empty word, it walks the characters and groups them into runs. Consecutive underscores join into one run, and consecutive non-underscores join into another, so a word like "ab__c" becomes three runs. Any run containing "_" becomes a HomeworkEntry. Its width is the ITextMeter measurement at the Large named size plus 10, and its height is the measured height plus heightExtra. The entry goes into returnUnderLineEntrys and returnAllobjects, and a matching CustomLabel goes into returnAllobjectsforL3 and returnUnderLineLabels. Every other run becomes a single CustomLabel, added to returnAllobjects, returnAllobjectsforL3 and returnNoUnderLinelabels. After that, the whole word gets its own label in stackLayout and returnViews, followed by the space handling.

None of this logic is wrong. The problem is that it is nearly unreadable. The run list is called temps, right next to a variable called temp. Each run is t. The blank entry is declared as object c and then cast with (c as HomeworkEntry) on three separate lines. The labels are a, b, d and label1. There is also a `label1 as CustomLabel` on something that is already a CustomLabel. Working out which list gets which object means tracking single letters across thirty lines.

So I'll rename by role. The run list becomes pieces and each run becomes piece. The entry becomes entry, and I'll declare it with var so it is typed as HomeworkEntry and needs no casts. The underline label becomes blankLabel and the plain-run label becomes textLabel. The per-word label becomes wordLabel and the leading space becomes spaceLabel. In SetColor and SetFontSize, v and v2 become child and gridChild. Adding entry to returnAllobjects should still compile through the implicit upcast if that list holds objects, but I'll confirm its element type.

I'm deliberately not restructuring anything. I could pull the run-splitting into a helper, tidy the doubled conditions in that loop, or drop the `== true` on Contains. Each of those would turn a review that can be read at a glance into one that needs reasoning about behaviour. Every statement keeps its order and its targets; only identifiers and casts change.

For edge cases, I'll check that no rename shadows or collides with anything. The names label, labels, temp, word and laststring stay as they are. Neither pieces nor entry is used elsewhere in that scope, and in both setters the loop variables stay local. The Grid cast in SetColor and SetFontSize keeps its exact form, so it behaves as it did for any child that is not a CustomLabel. In the connection controls that go along with this, I'll apply the same kind of renaming. I'll also write the `is object` checks as `!= null`, which means the same thing for those reference types, and remove the doubled `as Layout<View>` casts.

The project has to build, and the behaviour has to be identical. A useful test feeds one sentence containing a leading space, a word mixing letters and underscores, and a trailing space. It should then check the count and order of items in returnViews, returnAllobjects, returnAllobjectsforL3, returnUnderLineEntrys, returnUnderLineLabels and returnNoUnderLinelabels, along with each entry's width and height request. Running it before and after the rename and getting the same results is the real check. A quick manual look at a fill-in-the-blank question, including a colour and font-size change, covers the setters.